The time-tracking mode codes are written as bare string literals ("S" for single mode, "K" for cost-center mode) wherever time entries are queried or saved. A typo or a later change to a code would quietly break lookups. The codes should each be defined once, in one shared place, and used by every caller.

In this scan page, the two getZeiterfassung calls in the clock-out path pass the literal "S" as the mode argument. One runs when `ende` is set. The other runs otherwise, fetches result11 and loops over the old entries. The same literal is repeated in other pages, and "K" is scattered through KstModus and KstModusAuswahl, including where dbEntry.symbol is set. If one of these copies drifts, the queries would stop matching the symbol stored on saved rows. I'll swap "S" for Deklarationen.SingleModus. This file already reaches the Deklarationen class without a namespace prefix. Every other argument stays the same, so the queries should behave exactly as before.

I'm not adding a helper or an enum, because getZeiterfassung takes a string and the stored symbol is a string. A string constant changes no signatures and no stored data. The same pass covers the "K" callers, which switch to KostenstellenModus, and the "KEINSATZ" check. I should still grep for any leftover "S" or "K" literals passed as the mode. A test should confirm that the constant values equal "S" and "K", and that entries saved with the K symbol are still found by the K-mode queries.